The obsolete UnknownJson and UnsupportedJson properties on this type build their dictionary views differently from the same properties on the floor and labeling types. They should give the same read-only view of the core's JSON maps everywhere, and the code should build against the dictionary's constructor as it now stands.

Both properties lazily create a RuntimeStringObjectDictionary through RuntimeLazy.GetNonNull, guarded by _thisLock and _coreReference. Here the call passes enumerable: true. The floor and labeling types pass readOnly: true, and those are also being moved to isReadOnly: true. The constructor's parameter is probably being settled as isReadOnly. If so, the enumerable name either no longer compiles or asks for something other than the read-only view these properties promise through IReadOnlyDictionary.

I am changing only the named argument, to isReadOnly: true. The lazy caching, the lock and the core reference stay as they are. I am keeping the non-static lambdas, since they capture nothing and switching them to static would be an unrelated edit. I still need to search the project for any other call that passes enumerable: or readOnly:, because the other changed files may not cover every caller.

A test should read UnknownJson and UnsupportedJson from an object with extra JSON properties and check that the keys enumerate. It should also check that the dictionary refuses changes when cast to a mutable interface, and that repeated reads return the same cached instance.